Two problems in the flight booking screen. The booking call may not send the request this screen has just built. And when the itinerary-cancel call fails or is cancelled, its completion handler crashes instead of recording that nothing was cancelled. Both should behave correctly.

Today the screen hooks up `ba_BookCompleted` and then calls `webservice.BookAsync(GlobalVariables.bookRequest)`. There is a request in scope here, `wsBookReq`, which is probably the one assembled for this booking. Sending the global instead risks submitting a stale or different request. I'll pass `wsBookReq` directly. I won't copy it into the global first, because other code may still read that global, and that needs a look. The call returns at once and its handler dismisses the dialog, so that flow stays as it is.

`HandleBaCancelCompleted` reads `args.Result.BookingId` before its try block. When the call errored or was cancelled, `Result` is not usable, so the handler throws. I'll check `args.Error` and `args.Cancelled` first and short-circuit to `bookingcancelled = 0`. A failed cancel then counts as no booking cancelled. I prefer this to wrapping the read in a try, because the flag ends up explicit and consistent. Tests should pin down two things: a failing cancel leaves `bookingcancelled` at 0 without a crash, and the booking that is sent carries the request built on this screen.